The credit-note test setup seeds the client and the document authorization through anonymous objects. Nothing checks those payloads against the server's real models. If a property is misspelled, missing or badly shaped, the save calls are not asserted, so the seed can fail quietly and the UI test later breaks for an unclear reason. The other UI tests are moving to the typed server models. This setup should send typed client and authorization records too, so the fixture data is checked when it compiles.

Right now the setup makes a typed employee with SamServer.mod_rol_empleados and posts it to rol_mant_empleados_save with validation turned on. The client and the authorization, though, go out as anonymous objects. The client is a wrapper holding a cxc_clientes member, sent to cxc_mant_clientes_save. The authorization is a flat object of auth_* fields, sent to fact_mant_authdocs_save. Both calls pass false for the last argument and nobody looks at their results. If a field name drifts from what the server's model expects, the server probably ignores it or saves a half-filled row, and no one finds out until the F5 authorization lookup or the client search fails much later.

I'll swap the anonymous objects for the server's own types: SamServer.grp_cxc_clientes wrapping SamServer.mod_cxc_clientes, and SamServer.mod_fact_autorizaciones. The compiler will then check every property name, and the values stay as they are. I'm not switching to JObject, because that loses the same checking. The other tests are also moving from JObject and anonymous payloads to mod_caja_cuentas and mod_mant_config, which shows the same problem existed there: caja_sucursal was the wrong name, and the real one is caja_suc.

Edge cases: the typed models have to accept what I already set. That means the string documents, long.Parse(vend.content) for cliente_vendedor, DateTime fechas, and the int flags. If a property's type differs, for example a decimal or nullable field, I'll have to adjust it so it compiles. I'm leaving the last argument as false for now. Whether these seeds should be asserted valid, the way the caja seeds elsewhere are, still needs a look. A test should confirm that client 22 and authorization "0000000022" for document type C really exist after setup.